A player's saved timestamps do not survive a change of the device's region. The time of the last heart refill and the times of the last rewarded-ad views for hearts and items are written to PlayerPrefs and read back in whatever date format the device currently uses. If the player switches to a region with day-first dates, a saved date such as 3 December can be read as 12 March or fail to parse, which breaks heart and ad timers. Saved times should load back unchanged whatever the device's region is.

In PlayerData, three timestamps go through strings in PlayerPrefs. SaveLocal writes lastTimeAddHeart with a plain ToString() and LoadLocal reads it back with a plain DateTime.Parse. SetLastTimeViewAdsHeart and SetLastTimeViewAdsItem store DateTime.Now.ToString() under "Timer_LastViewAdsHeart" and "Timer_LastViewAdsItem", and GetLastTimeViewAdsHeart and its item twin parse them with DateTime.Parse, falling back to thirty minutes ago when nothing is stored. The doc comments even say that both sides use the current culture.

That is the cause. The current culture is read when each call runs, not fixed when the value is stored. A string written under one region and read under another is read with a different pattern. With month-first and day-first formats, an ambiguous date quietly swaps day and month, and a date whose day is above 12 fails to parse. Region changes happen between sessions, so this is a real path and not just a theory.

The fix is to give every Parse and ToString in these paths a fixed format provider. I pass CultureInfo.InvariantCulture on both sides, so the stored text no longer depends on the device. I considered a round-trip format or storing ticks as a number. Both would also work, but they change the stored shape more than needed. The invariant culture keeps the same Parse and ToString calls and only makes them agree. The two comments describing culture behaviour have to be reworded to say invariant, and System.Globalization has to be imported. Other places in the project that format or parse dates for storage probably need the same look.

As for edge cases, values already stored are a concern. Anything written before this under a region whose format differs from the invariant one may not parse the same way now. That still needs a look, depending on how many players are on such regions. The empty-string fallback in the two ad getters is untouched, so a missing key still yields thirty minutes ago.

A test should save a profile, switch CultureInfo.CurrentCulture to a day-first pattern such as "dd.MM.yyyy" with a "." separator, load a fresh PlayerData, and check that lastTimeAddHeart comes back exactly. The date should be one where swapping day and month makes a different valid date, such as 3 December, so a mix-up cannot pass unnoticed. The test must restore the culture and the original heart time in a finally block, so it does not leak into other tests.